The orbiting level camera has no way back to its starting view. It keeps circling the pivot at its set speed, and a player who wants the original framing can only wait for the orbit to come round again, which it never does exactly. We want a "Reset Camera" button that returns the camera to the position and rotation it had at the start, after which it keeps orbiting from there at the same speed. Clicking any other button must leave the orbit alone. Today the camera is only checked in passing inside the broader scenery test, and that test should cover this behaviour properly.

CameraMovement orbits its pivot at `speed` degrees per second. The big scenery cycle test probably only checks it at the end of a long run: 10 units from the origin, and rotation equal to Euler(0, 30 * 66, 0). The orbit has no start pose to return to. To reset it, the component needs to record its initial position and rotation, probably when it starts, and handle a "Reset Camera" click by putting both back. The orbit should then carry on from the restored pose with no special case, so the frame after a reset turns the camera by exactly one step from the start.

I'm taking the camera out of the long cycle test and giving it its own test. Mixed into the cycle test, its checks hang on the total elapsed time of unrelated scenery, and the new click behaviour would not fit there. The new test builds the camera 10 units out on x with a pivot at the origin and speed 30. It runs three frames, clicks "Quit" and runs one more frame. The position should then be the start rotated by Euler(0, 120, 0), and the rotation exactly that. This shows that another label does not touch the camera, and it probably relies on one-second host frames, which is worth checking against the Scene and Host helpers. After "Reset Camera" and one frame, the position must equal the start and the rotation must be identity. The next frame must give Euler(0, 30, 0).

One edge case is frame order. The click has to be handled in the same frame as the restore, and the orbit step must not run on top of it in that frame. Otherwise the check right after the reset would see 30 degrees instead of the start pose. So whatever checks for the button should probably skip the rotation in the frame the reset happens. I also need to make sure the start pose is captured after the test sets the position, and not in Awake before that assignment. Host.Reset at the top of the test keeps earlier clicks from leaking in.